The test helpers carry two polling waits that do the same job in different ways. One blocks the thread, sleeps 200 ms and takes its timeout before the label. The other is async, polls every 100 ms and defaults to 30 seconds. I want one async wait that every test uses, so the tests behave the same and the helper lives in one place.

Right now FormSupport has an async WaitFor(condition, what, seconds = 30). It polls against a DateTime.UtcNow deadline, awaits Task.Delay(100) between checks and throws a TimeoutException that names what it was waiting for. TestSupport has WaitUntil(condition, seconds, what), which uses a Stopwatch and Thread.Sleep(200) and throws the same kind of message. The two drift apart, and the blocking one ties up the thread. That is why the process tests for companion start and update stay synchronous while the form tests are async.

I'll keep the async shape and put it in TestSupport, since that is the more general home, and drop it from FormSupport. Every FormSupport.WaitFor caller in the update, window, game folder and cloud tests then points at TestSupport.WaitFor. The WaitUntil callers switch to it with the arguments reordered so the label comes before the seconds, keep their 60-second limits, and become async Task tests. It's worth checking that nothing else still refers to WaitUntil or FormSupport.WaitFor. After that, the existing tests should still pass and still time out with the same message.